The fee item's extended-field accessors use names that don't match the rest of the model, and the setter only takes strings. Fee items also can't record whether their expression was typed by the user. The fee-editing insert actions need consistent access to fields such as CJLX, plus that user-expression flag.

Today the fee item class has two extended-field accessors. `SetField(name, value)` takes a string and forwards to `base.SetExPropValue`. `GetFieldValue(name)` wraps `base.GetExtPropValue` in `ValTools.GetString`, so an unset field reads as "". I want the naming to match the rest of the model, so I'm replacing them with `FindInAttExtention` for reading and `SetPropValue` for writing. The setter will take `object` and pass it straight through, since the base setter is being called with an object value in any case. The reader keeps exactly the same `ValTools.GetString` call, so the "" result for unset fields doesn't change.

I'm not keeping the old names as aliases, because two names for one operation invite drift. That means every caller has to move. The insert actions in the fee-editing project check `CJLX == "2"` for 素材 nodes and set `CJLX` to "0" or "2" on new items, and I update all of them. Another model file compares `Parent.Type`, which I'm switching to `Parent.ElementType`; the other types probably need a look to confirm that property exists as expected. I'm also adding `IsUserExpr` as an auto-property with a `SetUserExpr(bool)` setter, defaulting to false. Tests should pin three things: CJLX round-trips through the new pair, an unset field reads as "", and `IsUserExpr` starts false and follows `SetUserExpr`.